On the Config44 form, toggling the digital-input interrupt-factor check boxes 5 through 11 does nothing. Their CheckedChanged handlers exist and are meant to update the card's interrupt factor, but nothing connects them to the controls. The checkbox state and the hardware setting therefore drift apart. Every toggle of those boxes should run its handler, as already intended, so the interrupt factor is recomputed and sent to the selected card. This matters because users rely on the form to configure which inputs raise interrupts.

Each of the handlers grp_di_int_factor_5_CheckedChanged through grp_di_int_factor_11_CheckedChanged is declared with a plain sender/EventArgs signature and no Handles clause. The summary comment above the first one says this outright: the handler runs only if it is wired up elsewhere. Nothing in this class connects them, so none of them runs. Each body declares intstate, checks DefInstance.IsInitializing and exits early on that condition, and otherwise works out the new bit of di_int_factor(intChoiceCardNo). Some of them, for example the ones for 6 and 10, visibly end by calling B_8144_set_gpio_interrupt_factor(intChoiceCardNo, di_int_factor(intChoiceCardNo)). Because the handler is never invoked, that call never happens. A click updates only the visual state of the check box.

The root cause is missing event wiring, not faulty logic inside the handlers. I could add AddHandler calls in a constructor or Load routine. However, the sibling handlers being fixed alongside this, namely the MouseDown handlers for the same controls, grp_di_int_factor_12_CheckedChanged, and the limit-logic handlers, all get a declarative Handles clause. I follow that pattern and add Handles grp_di_int_factor_N.CheckedChanged to each of the seven subs. It keeps the binding next to the method, and it matches how the rest of the form is moving. For Handles to compile, each control must be declared WithEvents. Control 12 is declared that way, and 5 to 11 probably are too, in the designer part, but I still need to confirm that.

The main risk is double firing. If anything in the project already does AddHandler for these events, adding Handles makes each toggle call B_8144_set_gpio_interrupt_factor twice. Because the factor is recomputed from di_int_factor, a second call probably only repeats the same write, but any logic that flips a bit rather than setting it would cancel itself out. I need to search for existing AddHandler references to these controls before committing. CheckedChanged also fires when Checked is set from code, for instance while the form loads its saved state. Whether that reaches the hardware now depends on the IsInitializing guard, and that path deserves a check once the handlers are live. The summary comment will no longer describe the code accurately once the clause is in place, so it needs rewording or removal.

I leave the handler bodies alone. Their guard condition and bit arithmetic are separate questions from the wiring. I want this change to do only one thing: make the existing handlers reachable, consistent with the MouseDown and factor-12 handlers.

A test should open Config44 and toggle each of boxes 5 through 11 under the same IsInitializing state the real form has at runtime. It should assert that B_8144_set_gpio_interrupt_factor is called exactly once per toggle, with the card number from intChoiceCardNo and with di_int_factor reflecting the bit for that box. Exactly one call guards against the double-wiring case. A second test should toggle the box back and confirm the bit returns to its prior value.